Several places in SkillUpgrade compare the bool `upgrade.isLock` to `true` or `false` literals. This is noisy, and other files in the project show the same habit. I want these conditions written as plain boolean tests. Behaviour stays exactly the same, and the code becomes easier to read and consistent with the rest of the cleanup.

Right now SkillUpgrade tests `upgrade.isLock == false` in the Warrior Skill02 branch. That branch is the 狂暴打击 case, which is temporarily treated as permanently unlocked. The class also tests `upgrade.isLock == true` in two later spots, one that shows the unlock text and one that hides `defaultButton`. Because `isLock` is a plain bool, comparing it to a literal adds nothing. Writing `!upgrade.isLock` and `upgrade.isLock` gives identical results. I'm only changing how the conditions are spelled. The branches, and the SetActive calls inside them, stay the same.

The same pattern shows up in StageManager, Wolf1 and UpEquipDataManager, so I'm cleaning those up together for consistency. In Wolf1, the `? true : false` after `Random.Range(0,100)>50` goes away, and the threshold stays unchanged. This is only a syntax change, so there is no new behaviour to test. The existing UI states for locked and unlocked skills should simply look the same as before.